The border split in the zone code ("B" split type) is hard to follow and partly mis-documented. The comment says the `borders` array is read as bottom, right, top, left. The local names match that comment, but each one drives a different side's split. For example, the value called `r` feeds the bottom ("BB") split, and `t` feeds the left ("BL") split. Anyone who relies on that comment when calling it will pass their sides in the wrong slots.

I want the names and the comment to describe what the code really does, with no change in behaviour. The nearby small wrappers should also lose their pointless temporary variables.

Tracing the current "B" branch, the four locals are `b`, `r`, `t` and `l`, taken from `borders[0]` to `borders[3]`. Each one is then used for a side other than its name. `b` (`borders[0]`) goes into the "BT" split and `r` (`borders[1]`) into "BB". `l` (`borders[3]`) goes into "BR" and `t` (`borders[2]`) into "BL". So the code really reads `borders` as top, bottom, left, right. The comment claiming bottom, right, top, left is wrong, and the names repeat the same wrong story.

The code suggests two possible fixes. One is to make the behaviour match the comment by changing which index feeds which split. I'm not doing that. Whatever callers pass today produces their current layouts, and reordering the reads would quietly move borders to other sides. The other fix is to keep every read and every split exactly as it is and rename the locals to `top`, `bottom`, `left` and `right`. Each name then matches the split it drives, and the comment becomes "top, bottom, left, right". That is a pure rename, and it is the one I'm taking.

Everything else in the branch has to stay identical. The splits still run in the order "BB", "BT", "BR", "BL". A side of zero or less is still skipped. With `borders` null, every side still uses `pSplitPercent`. `count2` is still incremented only in the top branch, so the right and left splits still target `pZoneNumber + count2`. `success` is still overwritten by each side, stays false if no side is positive, and the begin and end markers are still pushed either way.

While I'm here, the `...ByZoneNumber` wrappers, `GetAllZoneRecaps` and `FindZoneByCursor` each assign to a temporary and immediately return it. I'll return the call directly. Order -1 for an unknown zone is still passed straight through, as before.

In the split-offset code, the local `m_dblCutDivisor` carries a member-style prefix despite being a local. I'll rename it to `dblCutDivisor` for the same readability reason; its assignments and divisions are unchanged.

I still need to look at the callers that build `borders`, and at any documentation of that array elsewhere. If someone wrote them against the old comment, their values may already be landing on unintended sides. That would be a separate fix on the caller side, not here.

A test should pin down that the "B" split with distinct values in `borders[0]` to `borders[3]` behaves the same before and after. Specifically, index 0 sizes the top band, 1 the bottom, 2 the left and 3 the right. The pushed operation sequence and the zone numbers each split targets should also stay the same. It should also cover a null `borders` and a case where some sides are zero or negative, so the skip logic and `count2` are exercised.